The StrokeColor setter and the Fill setter on bounds elements each carry their own copy of the same brush-ownership logic. Each refuses a brush that another element already uses, releases the old brush, marks the new one as owned and calls Modified. Because the two copies are separate, a fix or rule change in one can silently drift from the other. I want one shared home for this "one brush, one owner" rule so that every brush-valued property enforces it the same way. The behaviour callers see, including the exception and its message, must stay exactly as it is today.

Today the StrokeColor setter, when m_element is set, checks that value is non-null and that its ImpIBrushBase<TRoot> cast is not IsParent. If the element already holds a StrokeColor, it clears that brush's IsParent, stores the new BrushBase, sets IsParent on the value and calls Modified. A non-null brush that is already owned throws ArgumentException with parameter name "value". A null value does nothing and does not call Modified. The Fill setter in the bounds class repeats this through XmlBoundsBase. The only differences are which slot it reads and writes, and a slightly different else-if spacing.

I'll pull the decision into a protected helper on this base class. It takes the incoming IBrushBase and the element's current XmlBrushBase, performs the release, mark and throw steps, and returns the XmlBrushBase to store, or null when value is null. Each setter then writes the returned brush into its own slot and calls Modified only when it is non-null. I prefer this to a helper that also does the assignment. The slots live on different XML types, so passing a setter delegate or ref property would be awkward. Returning the brush keeps the storage in the caller. The helper goes on the shared base so the bounds subclass can use it, which assumes that class derives from this one with the same TRoot. The Fill setter then changes to call TakeBrush.

The order of effects changes slightly. The old brush's IsParent is cleared and the new one is marked before the element slot is updated, where before the slot was assigned before the new flag was set. Nothing runs in between, so the observable result should be the same. A value that is not an ImpIBrushBase<TRoot> still fails the cast and throws InvalidCastException, as before. Re-assigning the brush the element already owns still throws, because its IsParent is true.

Tests should pin down four things for both StrokeColor and Fill. Assigning a fresh brush stores it, marks it owned and raises Modified. Replacing it releases the previous brush, which can then go to another element. Assigning a brush owned elsewhere throws ArgumentException naming "value" and leaves the current brush untouched. Null is a no-op with no Modified.